The podium-building code in the UI has local variables whose names don't match the codebase's conventions. Some start with a capital letter as if they were fields or types (Plateforme, Legendes, Vignette, Lueur, Texte). Some are misleading: a loop variable called column iterates over grids, and a variable called image holds the border that frames the image. One contains an accented identifier, densité. Readers mistake these locals for members and misread what they hold. I want these locals renamed to clear, lower-camel-case French names with no behaviour change, matching the same cleanup being done in the layout panels elsewhere.

The podium construction method builds a two-row Grid, `rangees`, holding two child grids. Each child grid gets three star columns, with the middle one at 1.14 stars. The first grid receives the horizon and the step cards, and the second receives the captions. The locals holding these grids are `Plateforme` and `Legendes`, both capitalised. The loop that adds the column definitions names its variable `column` even though each item is a whole Grid. A reader skimming `Plateforme.Children.Add(carte)` would reasonably look for a property called Plateforme on the class. So the cause is naming only. The logic is fine, but the names describe it badly.

In the method that builds one podium place, the same pattern shows up. `Vignette` is the Image that shows the character, while `image` is the Border with ClipToBounds that wraps a Grid of the puddle and the thumbnail. That border is the frame, not the image. It is also what gets passed as the first argument to `PlacePodium`, next to the real image. Swapping the two in someone's head is easy with these names, so I rename them to `cadre` and `vignette`, which matches the existing comment "Cadre de l'image". Further down, `Lueur` and `Texte` are frozen SolidColorBrushes. One is the semi-transparent white top border of the step, and the other is the ink colour for the rank number. I name them `bordClair` and `encreRang` so they say what they paint, rather than reading like type names.

In the scaling pass that computes `echelle` from each place's host size, `densité` uses a non-ASCII identifier. It compiles, but it stands out against everything else around it, such as `DensiteDe` and the unaccented comments. `densite` keeps the meaning and matches the method it comes from.

I'm deliberately not restructuring anything. For example, I'm not pulling the three-column setup into a helper or merging the brush creation. The goal is a pure rename that can be checked line by line: every use of a renamed local must change together, and nothing else may move. In particular, the order of the `PlacePodium(cadre, vignette, flaque, row.Look)` arguments must stay exactly as it is, since only the names change. The 1.14 star ratio, the alpha of 153 in the border colour, and the `Math.Min` chain against `densite` also stay the same. The same kind of cleanup is going on in the stream panel and the row panels, where misleading names such as `hauteur` for a width are being fixed. Keeping this file consistent with those is part of the point.

Since only local identifiers change, nothing outside the method depends on them. The main risks are a missed occurrence, which would fail to compile, or accidentally shadowing an existing member or another local with a new name. I should check that `cadre`, `vignette`, `plateforme`, `legendes`, `grille`, `bordClair` and `encreRang` aren't already declared in the same scopes. The new `legendes` sits next to the per-column `legende` inside the loop. They differ by one letter, which is legal but worth a glance.

No new behaviour needs testing. A build, plus opening the podium screen to confirm the steps, captions, horizon and thumbnail scaling look the same as before, is enough. If there is a layout snapshot test for the podium, it should pass unchanged.